In the JumpEffArr_pre jump-wild effect, the field that holds the icon index is named `loacalPos`. The name is misspelled and suggests a local position rather than an index. There is also a `rotateSpeed` field that appears unused. The class should read clearly, with no change in behaviour, to match the naming cleanup being done in neighbouring view scripts.

Right now `SetPos` stores the incoming `indexPos` in `loacalPos`. It then passes that value to `F_GetPosByIconIndex` to place the transform. Later, `MoveEnd` uses the same field to remove the entry from `JumpWildIconPos`. The value is an icon index, not a position, and "loacal" is a typo, so the name misleads anyone reading either method. I'll rename it to `IndexPos`, which says what it holds. I'm choosing that over something like `localPos` because that spelling would keep the wrong meaning. I'm also dropping `rotateSpeed`. It has an odd literal value, and as far as I can tell nothing in the class reads it. Before deleting it I still need to check the parts of the file I haven't gone through, and any subclasses or reflection that might touch it.

Both fields are private, so other files shouldn't reference them. A project-wide search is still worth doing. Behaviour has to stay identical: the same index goes to `F_GetPosByIconIndex` and the same key is removed from `JumpWildIconPos`. A check should show that after `SetPos(n)` and then `MoveEnd`, key `n` is removed and `CheckMoveEnd` is still called on the parent's `JumpWild_pre`.